The card drawing code in the BlackJack renderer has local variable names that don't match what the variables hold, which makes it easy to misread and risky to edit. The rectangle where the card face or back is drawn is called a "source" rectangle, though it is the destination on screen. The shadow's colour is named as if it were a rank colour. The position of the lower rank string is named as if it were the suit's position. Rename these so each name says what it is. Nothing should change in how cards look on screen.

Both card-drawing methods build a 175-by-175 rectangle at `pos` and pass it to `spriteBatch.Draw` as the destination. It is named `sourceRect`, but in XNA/MonoGame "source rectangle" means the region of the texture to sample, so the name points to the wrong argument. In the face-up method, `rankC` is set to black with alpha 200 and used only to tint `cardT` over `shadowRect`. No rank text is ever drawn with it, because the rank strings use `suitC`. Likewise, `suitP` is the position of the second `DrawString` of `card.rank` near `pos.Y + 125`. The suit texture itself is drawn at `suitR`. So three names each point at the wrong thing.

My fix is to rename `sourceRect` to `cardRect` in both methods, which also matches the existing "card in foreground" comment. `rankC` becomes `shadowC`, beside `shadowRect` and the comment about the shadow's alpha. `suitP` becomes `lowRankP`, so it pairs with `rankP` for the top rank and matches the comment that only the lower rank moves with value. I considered splitting `rankC` into a real rank colour and a shadow colour, but that would add a variable with no use. Reusing `suitC` for the text is already correct. A pure rename keeps the behaviour exactly the same.

The rename has to be complete inside each method. Every assignment to `suitP` in the three value branches (10, 12, otherwise) must change, as well as the `DrawString` call that reads it. The `A = 200` assignment must move to `shadowC`. All of these are locals, so nothing outside the methods refers to them and no other file needs to change. I still need to check that `cardRect`, `shadowC` and `lowRankP` don't already exist in either method. If one did, the compiler would give a redeclaration error rather than let it shadow silently.

A test has little to pin down beyond "it builds and renders the same". The offsets stay as they are: 40 for the top rank, and 95, 105 or 115 for the lower rank. The shadow still draws first with alpha 200, then the card in `BlanchedAlmond`. A visual check on a 10, a 12 and one other value covers every branch of the lower-rank position, and a face-down card covers the back-drawing method.